The LevelPanel code is hard to read. Its locals have meaningless names like `text`, `vector`, `num` and `array`, and it is full of redundant `(float)` casts and a pointless temporary copy of the `layers` array. Anyone maintaining the level-select thumbnails, labels, stars and scores has to work out what each variable stands for before making a change. The panel should read clearly, with names that say what each value is (a thumbnail resource path, the centre and scale being drawn at, a score digit). Rendering, layout and resource loading must behave exactly as they do now.

LevelPanel draws one level tile in the level menu. In its draw routine it builds a screen-sized rect around `center` and returns early if that rect does not intersect the screen. It then walks the visible texture layers and, when a thumbnail texture has not been cached in `container.texLevelThumb[levelIdx]`, lazily loads it from a path that depends on `GameConstants.KBigLevel`. `Relayout` works out where to draw. While `bg` is animating it uses the centre and relative width of the animation rect, otherwise it uses the panel's own `center` and `scale`. It positions the thumb, label, level-number digits, stars and score digits relative to that centre and scale. The score setter clamps the value and writes digits right to left.

Nothing here is functionally broken. The problem is legibility. The path string is called `text`, the effective centre and scale are `vector` and `num`, and the same generic `num` is reused for a decimal digit in the score routine. The `(float)` casts around integer arithmetic inside `new Vector2(...)` and around `Screen.width * 0.5f` add noise. C# already promotes those operands to float, so dropping the casts changes no value. The expressions such as `(i - 1) * 60 - 90` stay in int until conversion either way. The `array` copy of `layers` before the foreach is likewise just an alias.

I'm renaming to match the intent. The thumbnail path becomes `thumbPath`. The animated-or-static centre and scale become `drawCenter` and `drawScale`, which makes clear they may differ from the stored `center` and `scale` during animation. The digit becomes `digit`. I could have pulled the path selection into a helper or replaced the if/else chain with a lookup, but that is a behavioural refactor with its own risk. For a pure readability pass I would rather keep the control flow exactly as it is. The same goes for the odd `default(...)` initialisations and the hoisted declarations. Renaming them is harmless, but restructuring is out of scope. The sibling menu classes (StartMenu, LevelMenu, PopupComplete) get the same treatment in this pass: descriptive names and no redundant casts. That keeps the style consistent across the UI code.

The main edge to watch is that every use of a renamed local is updated. In particular, `drawScale` feeds the `0.72f` and `0.5f` score scale factors, and `thumbPath` is concatenated with `levelIdx + 1` for `Resources.Load`. Missing one would either fail to compile or, worse, bind to a same-named field. So I'll make sure no new name collides with a member such as `scale` or `center`. I also need the cast removal to keep the `levelIdx >= 9` offset of -23 and the per-index spacing (56, 60, 48, 32) intact, with the final multiplication by `scaleFactor * drawScale` still applied to the whole vector.

Nothing outside this class depends on these locals, so no callers change. Since it is all method-local, the public surface of LevelPanel stays identical.

A test should pin down that the output matches the current code. For a given `levelIdx`, `center` and `scale`, both with `bg` animating and not, the positions and scales handed to thumb, label, number, star and score elements should be unchanged. The thumbnail load path should still be resolved per `KBigLevel` and suffixed with the one-based level index. Setting a score should still produce the same clamped digit images in the same slots.